Thumbnail generation stalls for good once the queue is drained entirely by images already on disk. After that, newly queued thumbnails are never produced. Queued requests should always be picked up on a later frame, however the previous batch was served.

Today Update starts Work only when _worker is null, and Work clears _worker to null at its end. When every queued request is satisfied from disk, Work probably never yields. It then runs to completion inside StartCoroutine and clears _worker before StartCoroutine returns. The returned Coroutine is then stored into _worker. The field stays non-null with no live coroutine behind it, so Update never starts another worker. The queue stays stuck even as QueueCount grows.

I'll replace the handle with a plain _working flag. It is set before StartCoroutine is called and cleared at the end of Work, so clearing it synchronously is harmless. I could instead force a yield at the top of Work, but that costs a frame on every cached batch and hides the cause. I'll add a comment so nobody moves the assignment after the call. Anything else that used _worker, such as a StopCoroutine on disable, still needs a look, because stopping Work early would leave the flag set. A test should queue only cached holders, then queue an uncached one, and check that the second one gets rendered.